The stream helper in the WPF app framework exposes a method whose name is misspelled ("Assebmly"). That typo makes the code harder to read and search, and it makes the helper look sloppy. The method should be correctly spelled, and its one known caller should be updated to match.

StreamInfoWrapper has a static method, GetAssebmly, that casts the result of getAssembly(streamInfo) to Assembly. The component-loading check calls it. That check throws a "UriNotMatchWithRootType" exception unless the stream is an IStreamInfo and reports the same assembly as component.GetType().Assembly. The logic is correct. Only the name is wrong, which makes the method hard to find by searching for "Assembly". I am renaming it to GetAssembly rather than adding a correctly named alias. An alias would leave two names for one thing, and the helper is nested in this class, so callers are probably limited.

The body stays the same, and so do the throw condition and the message. I still need to search the whole project for any other reference to GetAssebmly, including reflection or string-based lookups, because a missed caller would break the build or fail at runtime. No new test is needed. The existing path, where a mismatched assembly throws and a matching one passes, should behave exactly as before.